The offset-scaling preview and the gear preview each turn a polyline into line pairs for a LinesVisual3D, with their own arc tessellation. The gap and micro-segment markers also build their crosses through a private routine of their own. This duplicates what the main scene drawing already does, so previews can drift from the final drawing in arc smoothness or closing segments. Previews and markers should draw polylines exactly as the scene does, from a single implementation.

Right now, when the user drags an offset, each affected visual gets `viz.Transform = Transform3D.Identity`. If `GeometryHelper.TryScalePolylineByOffset` succeeds, its `Points` come from the private static `BuildLinePairs`. That helper walks `IsClosed ? n : n - 1` segments. It emits a straight pair when the bulge's magnitude is under 1e-9, and otherwise tessellates the arc from `GeometryHelper.GetArcParams` using `GetDisplayArcStepCount`. This is a second copy of the segment-to-points logic that the scene appends through `AppendSceneSegments`. Any fix to one copy, such as step counts, the closing segment or degenerate arcs, silently misses the other. I will fill a fresh `Point3DCollection` with `AppendSceneSegments(pts, result, 0.0)`, where the third argument is probably the Z height, and assign it, then delete `BuildLinePairs`. I prefer this to keeping `BuildLinePairs` as a thin wrapper, because the append style lets callers combine several polylines or markers in one collection without extra copies.

Because the class is split across files, removing `BuildLinePairs` breaks the gear preview, which also calls it. That spot needs the same pattern, with the null profile still producing an empty collection. While I am at it, the gap and micro markers should stop using `BuildCrossMarkers` and append through `AppendSceneCross`. The micro collection stays empty when `ChkAlertMicro` is unchecked. I still need to check how the shared helper handles closed polylines and polylines with fewer than two vertices. A test should pin down that, for the same polyline, the preview points equal the scene's points. It should cover a straight open polyline, a closed one that includes its closing segment, and a bulged segment tessellated with the same step count.